The Educators list on the family data object puts a Nothing name in its leading blank entry. Every other pick list, such as ActiveBFPCs and BFPCs, uses an empty string there. The blank educator should be "" too, so the lists behave alike and code binding or comparing names never has to handle null.

In the family data test, ActiveBFPCs and BFPCs begin with a blank entry whose FirstLastName is "". Educators also begins with a blank entry, but its Name is Nothing, and the test currently asserts {Nothing, "Edith Young"}. The cause is probably in how the educator placeholder is built. It is likely created with a default constructor, or given its Name from a null value, while the BFPC placeholders get an explicit empty string. I still need to find the place where that placeholder is made.

I'd rather set the placeholder's Name to "" where it is created than make the Name property turn Nothing into "" in general. A blanket coercion could hide real missing data on actual educator records. Then I'll change the assertion to {"", "Edith Young"}, so the test pins the first entry to empty and the real educator after it. Any callers that check for Nothing on the first educator need a look, because they would now see "" instead.